The setup DTO for system settings checks its limits with literal numbers: backup file count, project and attachment file size in KB, minimum password length, company name length and support email length. The same kinds of limits are also written as literals in the user, session and fever-chart DTOs. When a limit changes, every copy has to be found and edited by hand, and the API checks can drift from what the data model allows. Each limit should be defined once and shared, with no change to what the API accepts.

Right now each bound on this DTO is written inline. MaxBackupFiles uses Range(0, 5). MaxProjectFileSizeInKB and MaxAttachmentFileSizeInKB each use the double overload Range(1d, 102400d). MinPasswordLength uses Range(4, 20). CompanyName has StringLength(255) and SupportEmail has StringLength(100). Nothing ties these numbers to the persistence layer, and the two file-size limits share one literal even though they are separate settings.

I'll reference named constants from the data model's Common.PceSystem namespace, and add the using for it. Project and attachment size each get their own min and max, so they can differ later. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly or config values; that rules out reading limits at runtime. I need to check how the constants are typed. If they are ints, the two file-size checks move from Range's double overload to its int overload. The properties are int?, so that should be fine, but it is worth confirming. The numbers in the doc comments ("at most five", the 102400 KB ceiling, zero rejected) must still match the values the constants hold, or the comments need updating.

The same pass touches the user and session DTOs, which use user constants for username, first and last name, email and password lengths, and the fever-chart zone DTO. The MinPasswordLength setting here is a separate rule from the per-user password StringLength, so I keep the two constant sets apart. Tests should pin each boundary: the min and max pass and one step past either fails. They should also check that null still skips Range validation, that a company name whose trimmed length fits but whose untrimmed length does not is still accepted, and that SupportEmail fails once it is one character over its limit.